Several comments in this view's code-behind carry leftover tracking tags: ticket-style codes, dates and phase labels that are attached to otherwise meaningful comments or stand alone. They add noise and no longer help readers understand the behaviour. Strip these annotations so the comments describe only what the code does, without changing any behaviour. The same tidy-up is happening in other files too.

The code here works, but a few comments carry history markers rather than explanation. In the option-5 handler, the note that tree linkage is disabled for now ends in a long tag with a ticket-like number. The call to Win.setTaniBikoHeaderFontWeight() after RefreshSpread() has a trailing dated phase label. In the spot that builds a column header name through DataControl.GetColumHeaderName for a MessageBox, there is a standalone dated note. Another dated note sits above the tree-selection check that calls RenewCurrentNodeAsync. I want the explanatory text kept ("ツリー連動はとりあえずなし" and the 親和PG note about checking on row change) and the tracking residue dropped. Comments that contain nothing but a date and tag get deleted entirely.

I leave the code untouched. isTransmitWinUchiwake stays false during the pattern change, PatternNo is set the same way, and the RenewCurrentNodeAsync arguments, with their trailing version marker, stay as they are for now. I'm not stretching this into a general sweep. That is a separate decision, and other files get the same treatment on their own. There is nothing new to test here. A build that runs as before is enough, since every edit is to comment text only.